The sale view model raises close, composite-creation, toast and new-search-text requests, but the sale view never responds to them. The view does not close, the composite creation screen never appears, no toasts show, and search text is not updated. The view should handle these requests.

The view's binding setup ends with a search binding. It pushes `_viewModel.SearchQuery` into `ToolbarSearchView` and reads the query back through the `SearchCalled` handler add and remove pair. That call is the last thing in the chain. The view model exposes `CloseRequested`, `ShowCompositeCreationRequested`, `ToastRequested` and `NewSearchTextRequested`, and nothing listens to them, so those requests go nowhere.

The chained builder probably already has a `Subscribe` overload that takes a view-model event plus a handler and detaches it when the binding is disposed. Using it keeps these subscriptions on the same lifetime as the other bindings. Wiring them with plain `+=` in the constructor would need its own teardown. I still have to write `ViewModelOnCloseRequested`, `ViewModelOnShowCompositeCreationRequested`, `ViewModelOnToastRequested` and `OnNewSearchTextRequested` in this file if they don't exist, and check that their signatures match each event's argument type. A test should check that raising each event once calls its handler exactly once, and that after disposal it no longer does.